The business-layer classes pass the database kind to SpParameters under several differently spelled RdbmsType names: Sql, SQLServer, MsSql, MSSQL, SQlServer. Settle on one spelling everywhere, RdbmsType.SqlServer, so every call site compiles against the same enum member and reads consistently.

This fee-certificate method builds its stored-procedure parameters with new SpParameters(RdbmsType.Sql). Nearby classes spell the same choice four other ways. The RdbmsType enum is probably being reduced to a single SQL Server member, SqlServer. If so, any leftover old spelling stops compiling. So I replace each variant with RdbmsType.SqlServer wherever it appears, including the dal.-qualified forms. I do not add aliases to the enum, because that would keep the inconsistency alive.

Nothing else in the method changes. The tablename array, the comment explaining that result sets are read by position, and the @Action, @BranchId and @StudentId parameters all stay as they are. The enum definition, and any call sites I have not reached yet, still need a look. A build of the whole solution is the real test: it should compile with no remaining references to the old member names.